Read receipts sent with mail come back with a wrong reply setting. A mail reader takes the receipt image's address to end in "&reply=False/" rather than "&reply=False", so the receipt page misreads the auto-reply option. The address must end cleanly.

When IsReadRecipit is set, the body gets an IMG tag whose src is unquoted and runs straight into "/>". A mail reader ends an unquoted attribute at a space or '>', not at '/'. So the slash becomes part of the address, and the last parameter reads "False/" or "True/". I could put a space before "/>", but the address would still be unquoted. Any space that strUserName, strFrom or strTo might carry would then cut it short. Quoting the value in double quotes ends it exactly and keeps the self-closing slash outside. Those values probably never contain a double quote, but that still needs checking. The unsubscribe link's unquoted href deserves a look too.

The end-to-end test should read the image address the way a reader does, taking either the quoted value or the text up to a space or '>'. It should assert that the address ends in "&reply=False" with auto-reply off, and still parse mailid from it.